The thumbnail strip code in the sprite UI keeps redundant temporary variables. GetThumbSize stores its result in a local only to return it, and AddThumb and ResizeThumbs copy the size into a second variable. This adds noise, and the code should read directly without changing thumbnail layout.

Right now GetThumbSize computes ThumbsControl.Height minus 6, minus 2, minus SystemInformation.HorizontalScrollBarHeight and puts it in iheight before returning it. AddThumb and ResizeThumbs each call GetThumbSize into iheight and then copy that into w, and only w is used for position and size. The extra names do nothing. I'll return the expression directly and assign GetThumbSize to w in both methods. The arithmetic stays the same: location is (w + 3) times the index or control count, plus 3, plus AutoScrollPosition.X, and height uses w, so the layout can't change.

Sibling thumbnail classes in the SpriteUI namespace have the same pattern with other names (ret, size/step, size/w), so I'll tidy them together. Where one already has a meaningful size variable, I'd keep that and drop the duplicate w. No new behavior needs a test. At most, a layout check comparing thumb locations and dimensions before and after would confirm nothing moved.